The socket listener only accepts connections from this same machine, because it binds to loopback. Clients on other machines, such as a phone or another PC on the local network, cannot reach it. It should accept connections arriving on any of the machine's addresses, so that remote clients can connect.

Right now `listen` creates the `TcpListener` on `IPAddress.Loopback`. That means only a process on this host can connect. Anything coming in over a real network interface gets refused, even when the port is open. The fix is to bind to `IPAddress.Any`, so that every IPv4 interface accepts clients. The polled accept path and the zero-byte framing stay the same. I could also take a bind address as a parameter. But every caller wants "reachable from outside", and the class already takes only a port, so a fixed wildcard keeps the API unchanged.

Binding to all addresses changes when the port counts as taken. Another program bound to a specific address on the same port could now conflict, and `Start` still throws in that case. `IPAddress.Any` is IPv4 only, so IPv6 clients are still not accepted. A firewall prompt may also appear. The class summary and the doc comment on `listen` need to say "every address" instead of "loopback". A test should connect through a non-loopback local address and check that a framed message arrives.